Some orb particles misbehave. A particle can be spawned with a radius of exactly zero, which leaves it stuck at the centre. When the emitter holds more than 200 particles, the extras are never updated. Every particle should orbit properly, whatever the particle count.

The spawn loop creates particleCount + bonusParticles RotateParticle objects. Each radius comes from Mathf.Sqrt(Random.Range(0, particleCount * 30) / Mathf.PI) scaled by scale. The integer Random.Range can return 0, so some particles get rad == 0. A zero radius probably breaks the orbit: the particle sits on the centre, or something in RotateParticle divides by the radius, which still needs a look. Raising the lower bound to 1 removes only the zero draw from the distribution and makes the smallest radius a small positive value. Clamping afterwards would only add an extra branch. Note that with the int overload the upper bound is exclusive, so the bound needs particleCount * 30 greater than 1.

In Update, the buffer passed to particleSystem.GetParticles is a fixed array of 200. GetParticles fills at most that many, so any particles beyond 200 are silently skipped. Sizing the array from particleSystem.maxParticles removes the cap. Allocating it every frame is wasteful, but I'll leave that as it is for now. The loop still needs checking that it does not index myParticles past its count when count exceeds myParticles.Count. A test should cover two things: no spawned radius is zero, and with more than 200 particles every live particle gets repositioned.